When the badge layout loads the saved stock and master badges, any empty save slot (ID 65535) leaves a gap in the working lists instead of the badges being packed from the front. Worse, the saved-copy lists then hold stale or misaligned entries from a previous load. Loading should pack the saved badges contiguously from index 0 and clear everything after them.

In the stock loop over 256 save entries, a slot's ID is checked before stkLst[num] is filled in, but the copy into orgStkLst[num] and the num++ run outside that check. So every save slot advances num, empty ones included. An empty slot therefore takes up an index in orgStkLst, copied from whatever stkLst[num] still holds from the last load. The following while (num < 256) clear never reaches those holes, because num already equals 256. The master loop has the same shape with orgMstLst and MSTBDG_MAX. The old comment claims the copy must stay outside the check to keep the two lists aligned. That is the misconception here: the lists stay aligned as long as the copy and the increment sit next to the fill, inside the branch.

I'll move the copy and num++ into the valid-ID branch in both loops and rewrite the comment to say the badges are packed and the rest cleared. The existing trailing while loops should then clear the tail, which probably resets the entries. A test should put an empty slot in the middle of the stock array and in master slot 0. It should then check that orgStkLst comes out packed, with 65535 right after the last real badge, and that orgMstLst[0] holds the next master badge with [1] cleared.